The test suite for the MangoPhoneHelper main page checks only the formatting helpers, such as time-string formatting and Unicode-to-HTML conversion. Nothing checks what happens when a user taps the page's tools. Those tools cover SMS, calling, email, the browser, connection settings, media, app review, recommending the app, sharing phone information, pinning a tile, and key presses. A wrong launcher parameter, a question that still opens a task after the user cancels it, or a duplicate start tile would go unnoticed. I want tests that make each tap's visible result explicit and protected.

Right now the test class only asserts pure static helpers on MainPage, for example formatLongToTimeStr(59999) giving "0时0分59秒" and Unicode2HTML. The interactive behaviour is the part users actually touch, and it has no coverage. The new tests will call a Run(answers, taps...) helper, which feeds scripted answers to the page's prompts and returns a text transcript of what was opened. I'm probably leaning on that helper and its fake phone environment. The "运营商 : 中国移动" fact must come from there, so I'll check that it exposes launched tasks as text like "[打开] ... SmsComposeTask Body=..." and tiles as "[磁贴 /MainPage.xaml]".

I'll write one data-driven theory that maps each tap label to the substring of the task it should launch. That covers PhoneCallTask parsing "张三 13800000000" into number and display name, the connection-settings types WiFi, Bluetooth, AirplaneMode and Cellular, the marketplace content types Music and Applications, MarketplaceReviewTask, and the recommend-SMS text. I use Contains rather than exact equality so small formatting details in the transcript don't break everything. A second theory covers cancellation: answering with a bare newline to the email, email-share and phone prompts must produce no "[打开]" at all. That edge case is the one most likely to regress.

Sharing gets its own fact. Both the mail and the SMS variants must carry the hardware facts ("硬件信息") and the carrier line, and the mail must use the subject "我的手机信息". Pinning needs care. Tapping "固定到开始屏幕" twice should still yield exactly one StandardTileData entry, so I split the transcript on the tile marker and expect 2 pieces. Pinning should also turn the SMS item's colour to #FF000000. Finally, a KeyDown on the SMS item should show /images/sms.png. No production code changes are intended here. If any of these expectations fail, that points to a real behaviour question to look at, not a reason to loosen the test.